Sub-table cell lookup and cell editing compute a cell's byte position with a hard-coded row width, not the table's declared column count. If the two ever differ, reads and edits hit the wrong bytes. Cell addressing should follow the table's declared shape.

Right now `GetCell` and the cell-adjust method in `SubTable` both compute the index as row * 6 + col. The doc comment says there are 6 cells per row, and `Cols` is probably 6 today, so the output is likely correct at the moment. Still, the stride is a magic number sitting next to a named dimension. If `Cols` changes, or a sub-table is built with a different width, the read and write paths drift out of step with the axes. I'm replacing the literal with `Cols` in both places, not just one, so reads and writes always agree. `GetCell`'s existing check against `Data.Length` keeps working unchanged and still returns 0 past shorter data. The same clean-up applies to `TuningTable`, where the load-axis length is hard-coded as 8 in `TotalPayloadBytes` and in the serialize and parse offsets. That should become `Rows`, and the payload should still come to 228 bytes.

A test should pin the documented mapping: row 2, col 3 is byte 15. It should check that a value written through the adjust method reads back through `GetCell` at the same cell. It should also check that a `TuningTable` still round-trips through its 228-byte payload.